Clearing a professional's ABS/CAS links also deletes unrelated ABS–CAS relations whenever the ABS or CAS id happens to equal the professional's id. For example, ABS 1 linked to CAS 1 is lost when professional 1's centres are reset. Only relations that involve that professional should be removed.

The delete in CInterface that clears a professional's AbsCas relations removes any Relacion row where elementoA is the professional id and tipoElementoB is 'cas' or 'abs', or the mirrored case. It never checks that the element holding the id is of type 'profesional'. An 'abs'→'cas' row whose elementoA matches the id therefore qualifies and is wiped. Adding tipoElementoA = 'profesional' to the first branch, and tipoElementoB = 'profesional' to the second, limits the delete to the intended rows. I am keeping the existing AND/OR precedence. Each branch is one AND chain, so the extra conditions fit into it cleanly.

In RelacionTests I'll add an ABS 1 → CAS 1 relation next to the professional ones. After the clear, the professional's cas link should be gone, while cap and the other professional's abs link stay, and exist_Relacion(1, "abs", 1, "cas") should still hold. The listaAbs/listaCas reset should stay as it is.